When the cache is used from several threads at once, its on-disk journal can get corrupted or lose entries, so a later replay does not reproduce the inserted and evicted values. Concurrent inserts and evictions need to journal reliably so that a restarted cache comes back with the correct contents.

The cache keeps an append-only journal. After replay, the constructor opens it as a plain StreamWriter over a FileMode.Append stream and stores it in fileNameLookupFile. InsertValue and probably EvictValue write journal records through that writer. A StreamWriter is not thread-safe, so concurrent calls can interleave partial lines or corrupt its internal buffer. Replay then misreads or drops records. The smallest fix is to wrap the writer with TextWriter.Synchronized, so each write call runs under a lock without touching every call site. This only holds if each record goes out in one write call. I still need to confirm that the insert and evict paths do not build one record from several calls, and that the in-memory store is itself safe under concurrent access.

The test should pin down that a journal written from many threads replays exactly. A Parallel.For over 20000 keys inserts every key and evicts the odd ones. The test then disposes the cache, reopens it, and checks that even keys return "valueN" and odd keys return null. Disposing first matters, because the replay must read a flushed, closed file.